The shared client and server code has moved: the proxy types are now under CarpaServer.Common.Proxy, and UserInfo, SysCon, SysData and LimitUtils now sit under CarpaClient. This create-menu page still refers to the old names, so it no longer builds. It needs to compile against the new namespaces and behave exactly as before.

This menu page imports CarpaServerCommon.Proxy. It fills queryParam with menname, menid, cmode and operator, then copies queryParam into page.PageParams. The operator value comes from CarpaClientCommon.UserInfo.UserID. Both of those names belong to the old layout. The consolidation across the project renames CarpaServerCommon.Proxy to CarpaServer.Common.Proxy and folds CarpaClientCommon into CarpaClient, so this file has to follow. I could add a using alias or a compatibility shim, but the sibling menu pages reference the new names directly. I'll do the same, keeping the fully qualified form for UserInfo.

The logic stays as it is. The checks on "00000" and empty mdtypeid, and setting the keys before CopyTo, do not change. Since the file sits in namespace CarpaClient.CreateMenu, CarpaClient.UserInfo should resolve, though I still need to confirm nothing nested shadows it. Other files still importing CarpaServerCommon.Common need a look. A clean build is the main test, and so is a check that operator still carries the current user's id.